The chain-break test picks its "off-centre" cut with its own rule: 40 units either way, depending on whether the window's centre is below 60. The particle test uses a different rule, so the two can disagree. A 40-unit offset may also land outside a narrowed window and miss the cut the test means to make. Both tests should use one shared off-centre choice that always stays inside the window without being a perfect cut. Separately, the gauge and unlock rules test should stop bundling the level-from-experience check, and its name should say only what it covers.

Right now the round after the perfect cut reads GaugeStart and GaugeEnd, averages them, and cuts at 40 when that centre is under 60, or at −40 otherwise. The particle test has its own private OffCentre: 20 units toward the middle of the gauge's 0-to-300 travel, chosen by whether GaugeStart plus GaugeEnd exceeds 300. Two rules for the same intent will drift apart. A 40-unit offset, with a threshold that doesn't obviously match a 0–300 travel, risks falling outside a narrowed window, and then the chain-break assertion would test the wrong thing. I'll move that helper onto GameRun as a public OffCentre() and call run.OffCentre() from both places. I won't keep the inline arithmetic. The run still needs to show a cut inside the window, so cutnumber lands in 1 to 4, followed by ChainBreak with chain reset to 0.

The rules test also walks Exp values through LevelStep and checks Level. That check has nothing to do with the gauge turning at its ends or with unlocks. I'll drop it and rename the fact to GaugeTurnsAtItsEndsAndUnlocksTakeTheRowsInTurn. I still need to check whether the level formula is covered anywhere else, since this test will no longer pin it down.